Several signal-processing classes give wrong results in edge cases. CyclicBufferDouble zeroes values outside the 16-bit range when built from an array, fillBuffer does nothing on an empty buffer, and getMaxMagnitude ignores large negative values. The calculators drop the emitter marker row on frames with fewer channels. A per-period RMS window longer than the 5000-sample cap never wraps. Peak-to-peak is wrong for periods that are all positive. Drift removal mishandles a trailing partial period. Please fix these so the outputs can be trusted, and cover each case with a test.

In CyclicBufferDouble, the array constructor passes each value through Convert.ToInt16. A value like 40000.0 throws and is stored as 0, and 1.25 is rounded. Every fillBuffer loops up to getDataLength(), which is 0 on a fresh buffer, so nothing gets filled. That loop is shared by the uint and Int16 buffers. getMaxMagnitude takes a signed maximum, so after adding -9.0 it misses the 9.0 magnitude. The Int16 buffer's RMS also squares the difference from the mean in int, and a difference near 65535 overflows there. The fixes are to add the double as it is, to loop over data.Length (the capacity), to compare with Math.Abs, and to widen the square to Int64. I pick capacity and not a "fill the remaining slots" count because fillBuffer is meant to leave the buffer full of the value.

The RMS calculators null rows past NumChannels only when i < 7. That assumes a 9-row frame with the marker rows at 7 and 8. On a 4-channel frame the emitter row sits at index 5, so it gets nulled. Tying the bound to data.GetLength(0) - 2 keeps the last two rows whatever the frame size. The same hard-coded 7 probably appears wherever this output pattern is copied, and each copy needs a look.

In RMSPerPeriodCalculator, RMSWindowWidth is capped at 5000, but the wrap only fires when the width reaches rmsWindowSize * SamplesPerEmitterPeriod. Two periods of 2600 samples need 5200, so the capped width never gets there and DataIdx keeps climbing. I add a DataIdx >= 5000 wrap next to the existing condition instead of lifting the cap. The cap probably matches the buffer size, and lifting it would change memory behaviour for every user. For the peak-to-peak calculator, a period of only positive values should give max minus min, not max minus zero, so the minimum must start from real data and not from 0. In WindowedDataAverageDriftRemoval, a window ending in a partial period should let those samples hold the last average. I also want update to return early once inEvent has been cleared, because sources that captured the delegate earlier keep calling it.

For edge cases, a buffer built from an array must keep order, with the newest value at getValue(0). fillBuffer on a partly filled buffer now writes a full capacity's worth of values, which pushes the older ones out. The 5000 wrap should only matter when the capped width is below the requested window.

The tests should pin these down. Adding -9.0 to the buffer gives a max magnitude of 9.0. Filling a 3-slot buffer gives a data length of 3. Building from {1.25, 40000.0} reads back 40000.0 then 1.25. Ten 4-channel frames keep a 1 in row 5. Four periods of 2600 alternating ±10 samples with a window of 2 give exactly three outputs, the last one 10. Values 100 to 190 give a peak-to-peak of 90. A 350-sample ramp through drift removal yields 250 columns, with 16434 at column 150.